In the calculator control, the size-change handler is named as though it belonged to the main window, which misleads anyone reading or searching the code. Give it a name that reflects the control it actually serves. Its resizing behaviour must not change.

The constructor of this calculator control sets DataContext to itself and subscribes to its own SizeChanged event with a handler called MainWindow_SizeChanged. That handler sets the top margin of the calculator buttons from the calculator's width, except when the height falls between 300 and 313. The name probably came from copying code that lived in a window. It suggests the handler reacts to the main window resizing, when it really reacts to this control. Other files in the project are getting similar clean-up renames, such as clearer parameter names in the filter helper.

I am renaming the handler to Calculator_SizeChanged in two places: its definition and the subscription in the constructor. Nothing else in its body changes. Because the method is private, I don't expect other callers, but a quick search for the old name, including in XAML, is still worth doing. A test for this rename adds little. A build, plus a check that the button margin still follows the width when the control is resized, is enough.